The IClsDataDefinition contract has been reshaped and the schema classes no longer line up with it. The interface now exposes the table or view name and the field collection under different member names, it requires the meta-properties function, and it no longer includes a description or user-visibility flag. This schema class, like its siblings, needs to conform again so the project compiles and callers can reach its metadata through the interface.

This schema class already has everything the interface wants. TableName returns TblName, DBFields builds m_DbFields on first access, and GetMetaProperties returns a MetaSchemaProperties with "SetManagement" as its action class. The trouble is in the Implements clauses. They still point at IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. GetMetaProperties has no Implements clause at all, even though the interface now requires it. Against the new interface, that means some clauses name members that no longer exist and one required member goes unsatisfied, so the build fails.

I keep the local member names and bodies and only rewire the clauses. GetMetaProperties implements IClsDataDefinition.GetMetaProperties, DBFields maps to DataFields, and TableName maps to TableOrViewName. Renaming the properties themselves would break any code that calls TableName or DBFields directly on the concrete class, and VB lets an implementation carry a different name anyway. Description and VisibleToUser stay as ordinary properties with their Implements clauses dropped, so direct callers still work. I can also write the short interface name rather than Unique.Utilities.IClsDataDefinition, to match the sibling classes, assuming the namespace import already resolves it.

Every other IClsDataDefinition implementer needs the same treatment. A check should confirm that, when accessed through the interface, TableOrViewName returns TblName, DataFields returns the lazily built collection, and GetMetaProperties includes "SetManagement".